Creating a new file in the cloud folder while offline already fails with "Not connected. Failed" and leaves no file on disk. The folder's file list still shows the new name, though. The list should match what actually exists, so a file whose creation failed should not appear in it.

In MyFileSystem's create path, the local file is written first and then added to the parent's list with base_dir_fi.AddSortByString. After that the code checks xCloud.isConnected_User. There are three failure branches: not connected, cloud create failed, and a later step failing after the cloud create. Each one calls DeleteLocalFile, sets ret to null and returns an error. None of them undoes the AddSortByString. So the parent MyFileInfo keeps an entry for a file that no longer exists anywhere. I could move the add until after the cloud steps succeed, but the later cloud code probably relies on ret already sitting in the list. The smaller fix is to call base_dir_fi.Remove(ret) next to each DeleteLocalFile, before ret is nulled. I'll also update the comment to say the failure branches take the file out of the list.

For a test, I'll sign in, get the user root, disconnect with xCloud.DiscFromCloud_User and pump. Then CreateFile should return null, err1 should equal "Not connected. Failed", and root.getList should not contain "offline.tma".